Several native bridge actions break when the web content calls them in slightly different situations. The tenant ID saved at push registration does not reach code that reads it later, so the tenant is missing from screen-view tracking. From the settings web screen, an "sms:" link and a "native:browse" link both fail, because they assume the main screen is open. Share requests and installed-component checks that leave out ComponentActivity fail instead of working. All of these should behave the same from every screen and with optional fields left out.

At registration, tags starting with "tenant_" have their number saved as an int under the key "IonicId", and the tenant fetch reads that same key. The tests now expect "Ionic Tenant ID", and a tracking call after registration should report tenant=2. So the tracking code probably reads the longer key, though I still need to check that. I will rename the key in both the write and the read here. Values already saved under the old key will be lost. I think that is acceptable, because registration writes the value again.

The SMS share calls StartActivity on Main, and the custom-tabs path only creates a CustomTabsActivityManager when MainOpen() is true. From SettingsWeb, Main may not be usable, and manager stays null before LaunchUrl runs. For SMS I will start the intent from Application.Context. The intent already sets ActivityFlags.NewTask, so a non-activity context is fine. Custom tabs need an activity, so when Main is not open I will build the manager from Settings. I still need to confirm that Settings holds the live settings activity in that case.

In content share, Component and ComponentActivity are lowercased unconditionally. If the JSON leaves out ComponentActivity, it deserializes as null and the call throws. I will make both lowercasings null-tolerant. In the installed-component check, I will do the same for ComponentActivity only, and I need to confirm that GetInstalledActivity accepts a null activity. The response should pass the null through as "ComponentActivity":null. The tests should pin down the new preference key and the tenant in tracking, SMS and browse links from SettingsWeb, and share and installed checks with no ComponentActivity. The tracking test should clear the key afterwards so it does not leak into other tests.